Two tool definitions in the assistant's tool registry, the project file search and the filing-destination lookup, carry their whole execution logic inline as long anonymous lambdas. This makes the registry file hard to read and review. It also means the search and filing behaviour probably lives in two places, the inline copy and the named handler, which can drift apart. Both definitions should hand off to their dedicated handlers so each behaviour is defined once. The replies the model sees, including error and no-result messages, must stay exactly as they are today.

Right now each of these two tool definitions sets its Execute property to a large async lambda. The search tool reads `project_name` and `query` and checks them in a fixed order. A blank query is rejected first, then a query whose trimmed length is 1, then a blank project name, and then a trimmed length over 200. After that it resolves the project exactly through ResolveExactProjectForSearchAsync, runs ProjectBlobIndexService.SearchFiles with a limit of 25, and builds a markdown reply. The filing-guidance tool wraps its work in Task.Run. It insists on the current turn's project, queries FolderStructureIndexService by purpose, and requires an exact working root that exists on disk. It lists folders and counts their direct children only when they sit inside that root, and it turns any exception into "Error querying folder structure: …".

The problem is where this logic lives. It sits in the middle of the schema declarations, so the registry reads as a few hundred lines of behaviour rather than a list of tools. The registry is a partial class, so these tools probably already have named handlers, DoSearchFolder and Exec_GetDestinationAsync. If so, the inline bodies are a second copy that nobody is forced to keep in sync. I want each Execute to point at its handler as a method group. That leaves the definition holding only the name, description and input schema.

I could instead keep the lambdas and make each one a thin call to a helper. That still leaves an extra layer per tool and buys nothing, since a method group binds straight to the delegate. I could also leave the code inline and only trim the comments, but that leaves the duplication in place. Pointing Execute at the handler directly is the smallest step that removes the second copy.

The key risk is behaviour drift, so before I switch over I need to look at both handlers. The signatures must match the Execute delegate, which probably takes a JsonElement and returns a Task of string. The search handler should keep the same validation order and the same messages. That includes the one-character case returning the range message "Search text must be 2–200 characters.", and returning the resolver's error text unchanged. It should also tell an empty scope apart from a scan that found nothing, and add the truncation note when the recency cap was hit. The destination handler has to keep its catch-all and the no-working-folder message. It must also keep the rule that folders which are missing or outside the root are listed without enumerating them. If either handler differs in a way that matters, I fix the handler, not the definition.

Once the lambdas are gone, this file probably no longer needs the Syderio.Modules.Coordination.Services and Syderio.Modules.Settings.Services imports. Those likely provided types such as ProjectBlobIndexService, FolderStructureIndexService or PathGuard. I still need to confirm that nothing else in this file uses them, and that the handlers' own file imports what they need. The Planner and model imports, along with System.Text and System.Text.Json, stay.

Tests should exercise both tools through the registry rather than through the handlers. For search, I want to pin the blank-query error, the one-character and over-200 range messages measured on trimmed text, and the blank-project error. I also want an unresolved project returning the resolver's text verbatim, the empty-scope wording versus the no-match wording, and the truncation note. For destination, the tests should cover a name other than the current turn's project, the no-exact-working-folder reply, the no-hits fallback naming the root, and an out-of-root folder being listed but not counted.